In the consolidated budget forecast form, the selected income code label is sized to its text. A long code/name pushes the neighbouring controls around. Some grid columns also still show raw field names as headers: Num, TerritoryTypeName and RegionName. Users should see a fixed-width income code label and readable Russian headers for these columns.

Today the form adds lbIncomesCode through View.AddLabel with an empty string and only sets its Name. The label keeps its default auto-sizing, so its width changes with whatever income code is selected. That makes the toolbar layout jump. I will turn AutoSize off and give the label a fixed width of 220, so it takes the same space whatever text is set. Text longer than that width will probably be clipped, which is acceptable for a status label.

In the grid setup, the loop over band columns hides service columns and prefixes captions for keys with an underscore. The plain descriptive columns get no caption, so their keys show as headers. After the loop I set captions for "Num" (№), "TerritoryTypeName" (Тип территории) and "RegionName" (Территория). This fits the explicit Code/Name caption pattern used in the prior-forecast form. The band must really contain these three columns, because indexing a missing key would probably throw. An export test should check that the header row shows the Russian captions.